The text-part rendering code carries small leftovers that make it harder to read. A boolean is derived through a temporary and a ternary. A GlyphTypeface is constructed only to be overwritten by an out parameter, and its name, gPhotypeFace, is unclear. A redundant local copies the character code in the glyph lookup. These should be tidied without changing rendering behaviour, in line with the same cleanup in the sibling parts.

Today Paint reads field 4 into a temporary i and sets zoomMode with a ternary, `i == 0 ? false : true`. That is just `!= 0`, so I can compute it inline and drop i. For the font lookup, `new GlyphTypeface()` is assigned and then immediately replaced by TryGetGlyphTypeface's out argument. The constructed object is never used, so a plain declaration is enough, and I'm renaming gPhotypeFace to glyphTypeface so it reads clearly and matches one of the other text parts. The early return that sets fontUri to null stays as it is. So does the fact that fontName is updated before that return, which the existing comment already describes, even though it's questionable. In GetGlyphIndex, `code` merely copies the int parameter c, so I can index CharacterToGlyphMap with c directly. The 0x20 fallback path is left alone.

Behaviour should be identical in every case. A non-zero value in field 4 still enables zoom, a font without a glyph typeface still nulls fontUri and returns, and a missing character still falls back the same way. The sibling text and QR parts get the same treatment: dropping the dead constructions, renaming the helper GetGlyphIndex1 and its callers, and giving variables clearer names. A test only needs to pin down that zoomMode tracks field 4 and that glyph indices for present, missing and space characters don't change.